In the network model code, local variables use placeholder names such as `temp`. In `GetAllActiveNetworkInfos` one `temp` is the list being built, and in the IP lookup another `temp` is the loop variable. This makes the code harder to read and review. The locals should get names that say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the model layer.

`GetAllActiveNetworkInfos` builds a `List<NetworkInfo>` called `temp`. It fills it with one entry per active interface address, including type, IP and wireless signal strength. It passes the list to `CheckVPNConnection` and returns it as an array. The lookup method further down calls that function and loops over the results with `foreach (var temp in infos)`, stopping at the first entry whose `IpAddress` equals the requested ip. The same vague name means a whole collection in one place and a single item in the other, which is confusing.

I'll rename the list to `activeInfos` and the loop variable to `candidate`. Both are method-local, so nothing outside these methods depends on the names. Behaviour stays identical. The VPN check still runs after the list is complete, as its comment requires, and the first match still wins. I'm not touching field names or public members here. Nothing new needs testing. An existing or simple check could confirm that looking up a known active IP still returns its entry and that an unknown IP still returns null.